When a saved game is loaded, objects destroyed after the save come back as fresh prefab clones, but their saved state is never applied. A restored barrel keeps the prefab's default position and velocity instead of where it was and how it was moving when saved. Loading should bring back the full saved state of recreated objects.

In the load path, each object that has to be restored is instantiated from its prefab and the clone's SaveStateBehaviour is fetched. `toRestore[i].GetID()` gives its instance ID, and then the header is saved straight away. The per-instance data file at `path + instanceID` is never read back for these clones, so the clone keeps the prefab's defaults. The fix is to open that file, deserialize the DataCollection with the same BinaryFormatter, hand it to `instantiatedObject.LoadData`, and close the stream. This reuses the per-ID file that probably already exists for objects that survive the load, rather than inventing a new store. Whether LoadData really restores the transform and Rigidbody velocity still needs a look.

The existing load test can't catch this. The destroyed barrel sits at `Vector3.one`, and the later barrel sits there too, so position says nothing. I'll give the test prefab a Rigidbody and put the destroyed barrel at (0, 0, 5) with velocity `Vector3.right` before saving. After load I'll find "Barrel(Clone)" and assert that its position and velocity match those saved values.